EditJobTests and MapJobTests each repeat the same setup. It resets the sample site, opens the main window for user 5 with its default map, grabs the map and its diagram, and disposes the window afterwards. That duplication should live in one place, so every map test starts from the same state and stays in step when the setup changes.

Right now EditJobTests implements IDisposable itself. It holds private readonly site, main, map and diagram fields. Its constructor calls site.Reset(), builds frmMain with "1,EN,5,operator1", shows it, casts the single MDI child to SymbolForm and keeps its Diagram. Dispose only disposes main. MapJobTests has the identical block. I'm moving that into a MustInherit base class next to SampleSiteCollection. It has protected fields and a protected constructor so the test methods keep using the same names unchanged. I'm choosing inheritance over a shared helper or extra fixture because xUnit builds a fresh instance per test and calls Dispose on it. A base class keeps that per-test window lifetime exactly as it is, with no extra plumbing.

Each test class stays in the "SampleSite" collection and keeps a constructor taking SampleSite, which just chains to MyBase.New(site). Otherwise xUnit won't inject the fixture. Because the base class lives in another file, it qualifies Samples.DiagramTool types in full there. Existing tests should pass as they are, and that is the check. Whether other test files repeat this setup still needs a look.